When an organization relation is saved as part of a larger batch operation, or when a department update also refreshes the company ID, the nested save runs in its own separate database transaction. It does not join the caller's transaction. If the outer operation later fails and rolls back, the inner writes stay committed, and the org relation and organization tables end up inconsistent. The relation save and the company ID update should take part in the caller's transaction when one exists. When they are called on their own, they should keep behaving as they do today.

Right now `SaveRelationReal` and `SaveCOMPANYID` each call `Gateway.Default.BeginTransaction()` unconditionally. They commit it at the end of the try block and roll it back in the catch before rethrowing as `DataAccessException`. Two callers invoke them while already holding a transaction named `trans`. One is the loop that walks `arryNameStr`/`arryCodeStr` and sets `PARENT_ORG_TREE_ID`. The other is the department update path that runs `UpdateDataByVairableWithTrans` and then calls `SaveCOMPANYID` when `ORG_TYPE` is "3". Both callers pass only `dic`, so the inner work happens in a second transaction. That transaction commits independently of the outer one. So an outer rollback cannot undo it. There is also probably some risk of lock contention between the two transactions on the same tables, since `SaveCOMPANYID` reads `T_MDM_ORG_RELATION_REAL`, which may have been written moments earlier in the outer transaction.

My fix is to let each method accept an optional `DbTransaction`, defaulting to null. When one is supplied, the method uses it. Otherwise it opens its own as before. Ownership decides who finishes the transaction. The method commits or rolls back only when it created the transaction, and leaves both to the caller otherwise. I could instead create separate overloads, or always require the caller to pass a transaction. An optional parameter keeps every existing call site, including any outside this file, compiling and behaving identically. Ownership-based commit also avoids committing someone else's transaction halfway through their work.

For the error path, when a transaction is passed in, the method still wraps the exception in `DataAccessException` and rethrows it. The caller's catch then sees the failure and rolls back the whole unit. That is the desired outcome. I need to check that the outer callers do roll back in their catch blocks. The loop assigns the result to `i` and keeps going, so a thrown exception will stop it, which is fine. Inside `SaveRelationReal`, `frameworkInfo.UpdateSysOrgInfo(dic1, trans)` already takes the transaction it is given. With this change, that call naturally flows into the outer transaction too.

I only need to update the two internal call sites to pass `trans` along. Other callers of these public methods get the default null and keep their current self-contained behaviour. Any other nested helpers in this file that open their own transactions may deserve the same treatment later. I'd leave them alone for now rather than widen the scope.

A test should pin down both modes. Called with no transaction, each method commits its writes. Called with an outer transaction that is then rolled back, neither the relation row nor the `COMPANYID` update persists. One more case: if an inner statement fails while an outer transaction is passed, the method must not call `Rollback` itself. The outer transaction should still be usable for the caller to roll back.